Saving or loading PARACRAFT parameters fails silently today. If the chosen file cannot be written, or a loaded file is unreadable or not a valid parameter file, nothing happens and the user gets no hint of what went wrong. A failure partway through can also leave the file open. I want a short message naming the problem whenever a save or load actually fails. Cancelling the file dialog should still stay quiet. The file should always be released afterwards, so a later attempt on the same file is not blocked.

Right now both handlers show the file dialog and ignore its result. They open a StreamWriter or StreamReader on the chosen FileName and serialize or deserialize. Then they call Close, and the whole block is wrapped in an empty catch. That empty catch does two jobs at once. It absorbs the exception that a cancelled dialog causes, because FileName is empty and the stream constructor throws. It also swallows every real failure: a bad path, a locked file, a malformed XML file, or a file carrying a DTD, which the reader settings prohibit. The user cannot tell a cancel from a broken file. And if Serialize or Deserialize throws, the explicit Close is never reached, so the stream stays open until finalization.

The handle problem is simplest to fix by putting each stream in a using block, so it is disposed on any exit path. On the load side, the deserialized result has to outlive the block, so I declare pars before the using and assign it inside. loadParametersToUI then runs after the file is already closed. That is better anyway, because a UI update should not hold the file. The window title update stays where it is, after the successful write. It still only runs if nothing threw.

For reporting, the code itself suggests checking the DialogResult and returning early on cancel. That would be cleaner, but it changes the control flow of both handlers. I would rather keep the current shape, where a cancel throws into the catch. So the catch takes the Exception and only shows a MessageBox when the dialog's FileName is non-empty. An empty name means the user cancelled, so nothing is said. Anything else is a real failure, and the message includes error.Message. The comments about cancellation need rewording so they no longer describe the catch as empty. There is one edge case. A failed save can leave a partially written or truncated file behind, since StreamWriter overwrites. I accept that, and the message at least tells the user.

Tests need the UI, so they are probably manual. Cancelling either dialog should show no message and change nothing. Loading a non-XML file, or one with a DTD, should show the load message and leave the form unchanged, after which the same file can be renamed or deleted. Saving to a read-only location should show the save message and leave the title unchanged. A normal save-then-load round trip should behave exactly as before.